The form1 class no longer compiles: it declares dfilter and db twice across its partial parts, and Visual Basic treats each as a duplicate member. The build needs to succeed again, with each array declared once and keeping its intended size.

In this part of form1, dfilter and db are declared as Private Object(,) fields with no bounds. A doc comment warns that such arrays stay Nothing until a ReDim or New, so indexing them first throws NullReferenceException. Another partial part of form1 already declares Private dfilter(50, 2), which holds 51 rows by 3 columns. Partial parts share one member scope, so the two declarations clash. db is probably declared in another part as well, but I still need to find where and confirm its shape.

I keep the pre-sized declaration and drop the empty ones, not the other way round. Code that indexes dfilter directly then works without a ReDim, and the Nothing trap the comment describes is avoided. The comment goes too, since it described these two fields; it also names datagr, dfiltro and cenario, and those still need a look. A test should confirm that the project builds and that writing to dfilter up to (50, 2) works from a fresh form without any ReDim.